After the solution check flags a wrong cell red and the user corrects it, the recheck reports success, but saving the puzzle still records that red mark. Separately, restoring a saved screen loses the CadetBlue, Pink, Yellow and Tomato cell colours. Saved and restored boards should keep the right colours.

In the solution check, when a cell tests correct, the code sets objNewColor to White and calls UpdateScreen. It leaves strColorCode alone, so the code still holds whatever was set before, including "R" from an earlier failed check. The colour and its code drift apart, and the save probably writes the stale "R". I could strip "R" in the save routine instead. But setting strColorCode to "W" next to objNewColor fixes the mismatch where it starts, and keeps every later consumer consistent. The screen-restore Select Case has a related gap. Any code it does not list keeps the previous cell's colour, and it lacks CB, P, Y and T. I'll add those cases and trim the comment that says this list lacks them.

For tests, StartTests extends the wrong-solution case. It sets Cell(4, 4) to Solution(40) and clicks check, expecting "The Puzzle Solution is Correct !!!". It then saves and asserts that no line of SavePuzzle.txt equals "R". ScreenTests should get its colours from load, first pass and third pass, and assert that Yellow and Aquamarine are both present before the save and restore round trip.